The diagnostics tool ignores the DATA_DIR value that the Themler installer writes to the registry. It also crashes when the Themler data or hd_data folder is missing. It should read the registry's DATA_DIR, and when a folder is absent it should report the missing path rather than throw. This matters most on broken installs, which is where diagnostics are needed.

In the settings code, the registry override for DATA_DIR calls GetValue("Themler\\DATA_DIR") on the software root key. GetValue does not walk a subkey path, so it looks for a value literally named "Themler\DATA_DIR". That lookup always returns null, and the cached default path is never replaced. The fix is to open the Themler subkey and read DATA_DIR from it. I use a null-conditional so a missing subkey still leaves the default in place.

The code also calls Directory.GetDirectories on the hd_data folder unguarded, so it throws when that folder doesn't exist. I treat a missing folder as an empty list. I prefer that to catching exceptions, because the files check already reports a missing path as its own ERROR line. The version-file lookup and the startup-log and hd_data enumerations in the other class need the same guard.

Tests should cover two things. First, a .ver file in a registry-specified DATA_DIR gets listed, with the path cache cleared so the registry is read again. Second, moving the Themler folder away yields the DATA_DIR error instead of a crash.